In the import/export code, three blocks that write measurement tags onto a sheet each use a counter named `tagv`. When a client's IncludeTagsOnSheet setting is No, this counter is passed to `sheet.SetTagValue` and incremented for each tag. The name does not say what the value means, and it is easy to read it as a tag value rather than a position. The counter should get a clear, descriptive name in all three places. Behaviour should not change at all.

In each of the three places, the code sets up a local counter at zero, opens the sheet and unhooks HandlerValueChanged. If IncludeTagsOnSheet is No, it then loops over the client's Tags, or importClient's Tags in the third block, and calls SetTagValue(tag, tagv++). So the second argument is a running position that starts at 0 and goes up by one per tag, in the order Tags is enumerated. Calling it `tagv` hides that. Inside a call named SetTagValue it looks like it is the tag's value. I'm renaming it to `tagIndex`, which says what it is. I'm keeping the post-increment, so the first tag still gets 0.

I'm not moving the three copies into a shared helper, even though they are clearly near-duplicates. The surrounding code differs between them, such as the brace placement around the if and when ValueChanged is re-attached. Merging them would be a structural change, and this task is only about naming. Each counter is a local declared inside its own block, so renaming it cannot clash with anything else or change which variable is used. No other file refers to it. Nothing observable changes, so no new test is needed; the existing import/export tests, if there are any, should pass unchanged. It is still worth building to confirm every use of the old name has been replaced.